In the driver app, many screens cannot be opened through navigation: sign-up, profile, change password, wallet, ad type selection, rewards, the second interaction screen, and several popups (voucher confirmation/message/notification/max, change-password message, notification, ad description, watch-ad success). Trying to navigate to them fails because the container does not know them. Every one of these pages should be reachable by its page name, and each should get its view model where it has one, so the rest of the app's flows work end to end.

Right now RegisterTypes in the App class only registers a handful of pages for navigation, among them SignInPage, MyMasterDetailPage and GetAddressPage. Any NavigateAsync call using a name outside that set has nothing to resolve against, so those flows break. One view model even calls NavigateAsync("AdDescriptionPopupPage"), a name that matches no page; the actual page is AdsDescriptionPopupPage, so I am fixing that string over there as part of this work.

The fix is to register each remaining page with RegisterForNavigation next to the existing calls, pairing it with its view model so Prism wires up the BindingContext. I am keeping to the same explicit generic pairing the file already uses rather than relying on convention-based view model lookup, because the existing registrations are explicit and mixing styles would be confusing. VoucherMaxMessagePopupPage is the exception: I register it without a view model, which in Prism probably means no view model is assigned through this registration, and that needs to match how that page gets its data. The navigation key is the type name by default, so callers must use exactly those names.

Other things move along with this: WalletPage's code-behind needs its Layout reference made explicit as Xamarin.Forms.Layout and its voucher list templates filled in, and the view model with the selected ad gains IsUnpaid and RewardsList properties for the unpaid-rewards case. A test should navigate to each newly registered name and check that the page resolves with the expected view model, and that the ad description popup opens under the corrected name.